TreeReverse builds breadcrumb links with unquoted href values and raw category titles. A name such as "Books & CDs" or a URL with spaces produces broken markup. The links should have quoted hrefs, and both the URL and the title should be properly HTML-encoded.

Right now the loop over resultDic concatenates "<a href=" + url + item.Key + ">" + item.Value + "</a>". It adds the separator prefix after every entry except the one equal to resultDic.Last(). Nothing is quoted or escaped. A title containing "&", "<" or a quote goes straight into the output, and an href with a space or ">" ends the attribute early. I'll wrap the href in double quotes and pass url + item.Key through HttpUtility.HtmlAttributeEncode, encoding the whole concatenation once. The title goes through HttpUtility.HtmlEncode. The prefix stays untouched because the caller supplies it as markup, such as " > ". I still need to confirm that the file can reach HttpUtility through System.Web.

The last-item branch and the separator logic stay the same. Only the anchor text changes, in both branches, so the two stay identical apart from the trailing prefix. Any test asserting the old unquoted output has to be updated. The test should pin down that a chain containing "Books & CDs" renders as "Books &amp; CDs" with quoted hrefs like "/c?id=2". It should also check that an unknown id still yields an empty string.